When a player who is signed in to Facebook opens the gift panel, the ranked friends who also play never appear. Nothing asks for their ranks, so no rank rows (name, level, VIP mark, Graph API picture) or game friend rows are shown. Rank rows only appear when a test builds them by hand. The gift panel should ask for the ranks when it opens. Once they arrive, it should show one rank row and one game friend row for each ranked friend, with their pictures. The existing send list must keep working.

Right now, when the player is logged in, GiftSystem_pre registers the send-gift events, turns on SendWaitAnim and asks for send data through F_GetSendGiftsNew. It never fires FriendListSortNotOk. Its FriendListSortOk case only calls ShowInviteFriendInfo. The FriendListBox_pre and GameFriendInfo_pre rows are never created from the panel. Because of that, the friend list test calls lv.F_GetFBFriendSort itself and builds both rows on bare GameObjects with Engine.Wire. It checks the components in isolation, not what a player actually sees.

I want the panel to own this flow. On open, in the logged-in branch, it sends FriendListSortNotOk to ask for the ranks. When FriendListSortOk arrives, it builds the rows. The panel gets a FriendListRoot and two prefabs, FriendBoxObj and GameFriendObj. For each index below V_FBFriendSortNum, it adds a rank row through F_CreatFriendBox(i). It also adds a game friend row, filled from that sort entry's LV, FBID and nick, and starts its icon fetch. The game friend row gets the panel's gameObject where the hand-built test passed null. Reusing the existing row components and the LevelDB sort data keeps this small and avoids new data paths.

There is a side effect to handle. When the ranks arrive, the send list is evidently asked for again: the gift tests will see isSendGift requested twice. So ShowGiftsList has to clear the old entries with CleanAllGiftsScr before it rebuilds. Otherwise GiftsInfo_pre rows would double up. The gift send test needs to wait for the second isSendGift request and let the list settle before it counts GiftsInfo_pre objects.

The friend list test should go through the real UI. It sets V_IsFbLogin, clicks ScenceView.OnClickGift, and waits until exactly two rank rows and two game friend rows have non-empty sprite names. It then checks that V_FBFriendSortNum is 2, that index 0 is the expected FBID, and that Ann's rank row has her picture as its sprite, her level string, and the VIP mark. Bob's rank row must have no VIP mark. Bob's game friend row must carry his picture and level "5". The test also checks that the Graph API picture call was made and that no engine exceptions were raised. Looking rows up by name text keeps the test independent of their order in the hierarchy.